The career menu's tour-and-saves screen has a "Days in the month" control that switches with the "Month" control, but no test checks it. A regression could leave the day count stuck or wrong and go unnoticed. Cover it in the existing slot test: the count should first show January's 31 days, since the calendar starts in January, and after one click on Month it should show the next month's 28.

The test TheSlotPickedIsDeletedAndTheSlotsShowTheirSaves drives the program through a scripted input. It waits, opens Career, then Tour and saves, saves in slots 1 and 2, cycles the slot selector, and deletes slot 1's save. It then checks the slot labels and that only Tour02.sav is left on disk. Nothing in it touches the days-in-the-month readout or the Month button. Adding a separate test would pay for another full program run and another trip through the same menus, so I'll put the steps into this script right after entering Tour and saves, before any slot work. That way the slot assertions still see the same state.

The script will click "Days in the month", then "Month", then "Days in the month" again, so the screen holds two readings of that label. I'll assert with the existing Steps helper on "[Days in the month]" that the sequence is exactly "31", "28". That pins January as the starting month and shows that one Month click moves forward by a single month. The 28 also fixes the year's calendar as non-leap, or at least as the program treats it, which I should keep in mind if the start date ever changes. The Month click happens before any save, so it could affect what the slots show. I need to check that the slot-label and file assertions still hold. They don't check the month, so probably they do.